There is no way for tests to take the path a tray click takes, because that path opens a modal trial dialog and stops. I want tests to go through it the way a user who chooses to continue does, so they can check that the main window appears and the profile's Root folder gets created.

Today the test helpers can start the program with Start, which returns a WindowBox, and can invoke private members by reflection with Call. Calling TrialDialogShow that way does not return, because it runs the registration box modally in its own message loop. Nothing in the test can act until that loop ends. A WinForms Timer ticks on the UI thread, including inside a modal loop, so it can reach the dialog while it is up. I'd rather do that than skip the dialog by reflection, because the point is to test the real path.

A generic OnDialog<T> polls Application.OpenForms, every 100 ms, for a form of type T. It requires Visible, because the form may be listed before it is shown. It disposes the timer before running the action so the action never runs twice. StartInTrial arms it to click the continue label and then calls TrialDialogShow. If the dialog never opens, the timer keeps ticking, which probably deserves a look later. The test, run on a FreshProfile, should assert that the window is visible and that ApplicationPath plus "/Root" exists.